Several prefab setup classes each keep their own private helper that puts a Button on a part and points it at a view method, recreating a link the inspector used to hold. The copies have drifted. The social one skips parts that are already wired. The shop and story ones always attach another call component, so running their setup a second time leaves a part with two links and fires the method twice. I want one shared way to wire these buttons that behaves the same everywhere and leaves an already-wired part alone.

Right now there are three versions of the same helper. SocialPrefabs.Link takes a Component. It returns early if a PrefabCall is already on the part, and otherwise adds a Button if one is missing and attaches a PrefabCall with Target and Method. ShopPrefabs.Link and StoryPrefabs.Call take a GameObject and do the same without that check. Button is added through GetOrAddComponent, so it never doubles, but the PrefabCall does. Some shop and story calls sit behind their own Find-based guards and some do not, for example the SkipBtn link and the GoStory link on MemoryBookInfoView. Those calls depend on the setup running exactly once.

The natural home for one implementation is a public static on PrefabCall itself. It is the component being configured, all three classes already reference it, and its Awake already uses Button, so nothing new is needed there. I'll take a GameObject rather than a Component because two of the three helpers already use that signature, though most call sites pass a Component. The social call sites change to pass .gameObject for backBtn, addBtn, delBtn, jumpBtn, IDImage and NickNameImage. Blank(...) presumably returns a GameObject, since the old code called .transform on it, so those calls can pass its result directly. The guarded behaviour from the social version becomes the shared one.

One edge case: when a PrefabCall is already present, its existing Target and Method win even if a later call names a different method. That is deliberate, because the part keeps the link it already has. A null part such as a missing backBtn throws a NullReferenceException just as it did before, only now it fails at .gameObject instead of inside the helper. After removing the three private helpers, I still need to check whether ShopPrefabs, SocialPrefabs and StoryPrefabs use their UnityEngine.UI imports for anything else, or whether those imports become unused.

A test should wire a bare GameObject and check that it ends up with exactly one Button and one PrefabCall, with the given Target and Method. Wiring it again, including with a different method name, should leave a single PrefabCall with the original values. Wiring a GameObject that already has a Button should not add a second one. Running the shop and story setup twice on the same prefabs should leave each linked part with one PrefabCall.